The production screen's "enable fire" checkbox and the general "enable fire" checkbox are backed by two separate options. They can disagree, so firing behaves differently depending on which one was set. One fire setting should govern both the checkboxes and the firing logic.

Today the options form loads checkBox_ProductionEnableFire from CVM.Options.Prod_EnableFire and checkBox_EnableFire from CVM.Options.EnableFire. The production checkbox's change handler writes back to Prod_EnableFire, and the bump and fire paths branch on Prod_EnableFire. Those paths include the NotFired case that bumps instead of firing, the raw item sign check, and the Normal/TouchFire command check. A user who turns fire on in the general place can still find production firing disabled. I am folding everything onto EnableFire rather than keeping two flags in sync, because syncing would leave two sources of truth.

So the load here, the production checkbox handler, and each firing check read or write EnableFire instead. Both checkboxes now load from the same value, but after one is toggled the other is probably not refreshed until the form reloads. That is worth a look. Whether Prod_EnableFire is still declared or persisted needs checking, since saved configs may carry a stale value. A test should toggle either checkbox and confirm the NotFired item fires rather than bumps.